The bar-graph and legend drawing code keeps, in each place, a local integer with an unclear name. It holds the horizontal source offset into the colour strip image for each store. Nothing in the name says that, so readers have to reverse-engineer it from the DrawImage arguments. The value must also agree between the bars and the legend, and the unclear name makes that rule harder to check. I want the local renamed to something that states its role, with rendering left exactly as it is, on both en-US and other languages.

Right now, for each non-null entry in p_data.now_store, the graph picks an x offset into img[65]. Store 0 stays at 0. On en-US, stores 1 and 2 use 18 and 27. Elsewhere they use 37 and 46. That offset goes to DrawImage as the source x, with a 9-pixel width. Bars taller than 26 are drawn in two calls: a 26-row base and the remainder stacked above it. Shorter bars are a single call. The legend repeats the same selection and draws a 9×9 swatch. Its destination x is shifted by one pixel on en-US. Both places store the offset in a local whose name is unclear and says nothing about a source coordinate, which is the whole reason the line "this must match the legend below" needs careful reading.

I'm going to rename that local to srcX in both places and touch nothing else. srcX matches how it is consumed: it sits in the source-x argument slot of every DrawImage call it feeds. An obvious alternative is to pull the duplicated language/store switch into a shared helper, since the comments insist the two copies agree. That is a bigger structural move, though. It would also sit oddly next to the legend's separate language check for its destination offset. I'd rather keep this step a pure rename that can't alter output, and leave any deduplication for a deliberate follow-up.

The same kind of clarity work is going on in nearby drawing code. There, a generic y accumulator becomes lineY and a frame toggle becomes frameAdd. Chains of locals initialised through a throwaway zero variable are also collapsed into direct zero initialisers. Those follow the same rule: names and initialisation only, same values. In this file, every use of the old name inside the bar loop and the legend block has to switch over. That covers the declaration and four assignments in each selection block plus the three bar draws and the two legend draws. A missed occurrence would simply fail to compile, because the old name no longer exists, so a leftover can't quietly pick up the wrong value.

Behaviour should be byte-for-byte identical. The things worth pinning in a check are the per-store source offsets for both language codes (0/18/27 and 0/37/46) and the split at v > 26. Also check that the legend swatch colours still line up with the bars. A rendered comparison of the graph with three stores, including one tall bar, under en-US and another language would cover it.